The guild log window has no test coverage. For a guild with no recorded events it should open empty and close cleanly, returning to the guild detail view with its notice visible. After the leader expels a member, the log should show a dated entry naming who expelled whom. This protects a player-visible history feature from silent regressions.

I'm adding a test alongside the existing guild tests in ProjectM.Tests, which build a GameServer from a Level20Player.LeadsIronLotus file and drive the UI through Engine.Click and Engine.Show. The plan: open the guild panel, then click LogButton. Wrapping that click in TestGame.FramesUntil is probably needed because the button may not respond until the panel finishes loading. For this fresh guild I expect an empty log, so I assert GuildLogRoot shows an empty string. Then I close it with GuildLogRoot/CloseButton and check that the root is gone and GuildDetailInfoUIPrefab/NoticeLabel is visible again. That pins down that closing returns to the detail view and doesn't leave an overlay.

For the expulsion path I go through the member detail: DetailInfoButton on MemberItemTemplate1, BFireButton, then the confirmation in GuildMemberPromotionTipRoot. The server update may arrive after a delay, so I use TestGame.ClickUntil on LogButton until today's date, formatted yyyy/MM/dd and followed by a space, appears. Then I assert the entry text "Master Tester expelled ElderWu". A run that crosses midnight could make the date check flaky, but I accept that risk.